When a posted record's updater has no Config rows, the fallback user lookup fails instead of deciding authorization. The query it sends is malformed, so the user data never comes back and the active/not-deleted check cannot run. The lookup should return the user row along with both the GroupsAdmin and GroupsConsultant values, so the authorization branch behaves as intended.

When the Config lookup by `oPosted.UpdatedBy` returns nothing, the code builds a SQL string for `DTO.UserData` that selects `TOP 1 Config.*` plus two subqueries. The first subquery, for GroupsAdmin, is closed and aliased. The second, for GroupsConsultant, ends right after `" and Number=" + 1.ToString()`. It has no closing parenthesis, no alias and no FROM clause. The database probably rejects the statement outright, so `_user` never holds a usable row. `isAuth` then comes out false, or the call throws, depending on how `UserData` handles errors. That still needs a look.

The fix is to complete the statement: close the second subquery, alias it as GroupsConsultant to match the first column's naming, and add `FROM Config` so `Config.*` has a source. I am only finishing the string, not rewriting the query. The `GroupsConsultant` alias should line up with whatever property `UserData` maps it to, and that mapping is worth checking. A test should run this fallback path with an `UpdatedBy` that has no Config rows. It should assert that the query executes, that `_user` returns a row exposing both group values, and that `isAuth` follows `IsActive` and `IsDeleted`.